Several code-behind files under the Views namespace carry `using` directives they no longer need. Some event handlers and async methods also refer to types as `System.Object`, `System.EventArgs` or `System.Threading.Tasks.Task`. These names can bind to the wrong namespace when a project namespace segment is called `System`. The views should compile without that ambiguity and without dead imports, and behave exactly as before.

Our project has namespaces with a `System` segment, such as `Valtatia.PCS.Mobile.Dto.System`, `Services.System` and `ViewModels.System`. Inside `Valtatia.PCS.Mobile.Views`, a bare `System.` prefix is resolved by walking the enclosing namespaces first. Any project namespace named `System` on that path would win over the BCL, so the handler signatures would probably fail to compile or become fragile. Prefixing with `global::` anchors these names to the real BCL `System`. I prefer that to renaming our namespaces, which would touch far more code, or to adding aliases per file. The types do not change, so handlers wired from XAML, such as `ButClearBatch_Clicked`, `ButOkBatch_Clicked` and `BtnOkQtyWgt_Clicked`, keep matching signatures. Their bodies stay untouched.

At the same time I drop the unused imports, for example `Valtatia.PCS.Mobile.PageModels` in this file. Those are candidates for shadowing and are just noise. This file still casts to `SubOpPageModel`, so I need to confirm that type still resolves without that using. The same check applies to every removed import in the other views. The real test is a clean build of the mobile project, followed by a check that each popup button still fires its handler.